The debug menu has no tests. We need tests showing that the D-pad moves the selection, that up from the first entry wraps to the last, and that A or Start raises the chosen entry's Selected event. They should also check that selecting with no entries throws. The menu loads a font from content, so the tests need a way to write a valid font file for it to read.

The Xnb test builder can already write textures, rectangles, vectors and generic objects. It has no way to emit a sprite font. DebugMenu loads Debug/PresentFont through the content manager, so every menu test needs a font file on disk first. I'm adding a Font helper that takes the reader type as a parameter. The summary says both font readers read the same layout, so one helper can feed either of them. The fields go in the order the reader expects: texture, character list, glyph rectangles, a nullable default character, cropping rectangles, kerning as Vector3, and then line spacing and spacing. Every glyph gets a kerning of (1, 8, 1) and its own slot across the texture, so measured widths are predictable.

Line spacing is the value that matters for layout. MenuEntry.GetHeight returns Font.LineSpacing, so with a spacing of 20 the entries should sit at Y positions 150, 170 and 190. The tests should also pin down the selected colour (255, 255, 0), the centred title at (400, 80) with its origin at half of MeasureString, the wrap from first to last, and the InvalidOperationException when the menu is empty. The default character has to handle both the present and null cases. The tests pass '?' and include '?' and space in the character set.